The preview-capture routine hides objects, turns off the construction grid and axes, and zooms the active viewport before drawing it to a bitmap. When the draw returns no bitmap, it undoes all of that through its own separate copy of the restore logic and returns false. That copy can drift from the normal restore path and leave the user's view in a different state. A failed draw should leave no preview and return false, while restoring the view exactly as a successful capture does.

Today, when DrawToBitmap returns null inside the try block, the code unhides each Guid in hiddenList and restores the view. For a parallel projection it zooms back to currentViewBox; otherwise it resets camLocation, camTarget and camUpVector. It then turns the construction grid and axes back on and returns false. After the try/catch, the success path does its own restore: the section under "Restore the hidden objects to their original state and restore the camera location" ends by re-enabling the grid and axes and returning true. So the same restore logic exists twice, and any later change to one copy can miss the other.

I will delete the special null branch and let a null bitmap fall through to the shared restore. The only fragile step is `new Bitmap(prev)`, which must not run on null, so I guard it with `prev != null`. The return value becomes `preview != null`, which keeps returning false when there is no bitmap. I am not touching the catch block; it keeps its own early return false. The comment above the try is reworded to say the view is restored either way.

One edge case needs a look. If `preview` is an out parameter, it has to be definitely assigned before the return, or the guarded assignment will not compile. It is probably set to null near the top of the method, but I need to check. A test should cover two cases. With a null draw, the method should return false, leave preview null, unhide the hidden objects, put the camera or zoom back, and turn the grid and axes on again. With a successful draw, the method should still return true with a preview.